The cryptocurrency transaction controllers and services use throwaway local names like `db`, `x`, `w`, `n`, `test`, `exited` and `contMixed`. Some of them mislead. A withdrawal object is even named `deposit`. That makes the withdraw OTP flow, deposit verification and wallet syncing hard to read and review. Please give these locals names that say what they hold: the user's cryptocurrency wallet, the withdraw request, the deposit, the developer check, whether the cache entry exists, and so on. Behavior, messages, cache keys and public signatures must stay exactly the same. This is a readability cleanup only.

In the withdraw controller, the request action loads the user's wallet for the chosen cryptocurrency into a local called `db`. It checks that the wallet is not null and that `InternalWallet.Inventory` is at least the requested amount. It then decides whether the caller is a developer with a boolean called `test`. That boolean chooses between `_settings.DeveloperCode` and a random 5-character code, and it also decides whether the SMS send is skipped. The OTP confirm action stores the cache existence check in `exited`, which is a misspelling of "exists". The admin verify action loads the withdraw request into `db` again. None of these names says what the value is, and `test` actively suggests something unrelated to "the phone number is in the Developers list".

The same pattern runs through the related code. The deposit controller uses `x` for both a list and a single request. The deposit and withdraw services use `w` for the user wallet and `n` for the network wallet. The withdraw service names its newly created withdrawal `deposit`, which is simply wrong. The wallet service uses `contMixed`, a name whose meaning is unclear.

I am choosing plain renames of locals and nothing more. I could also pull out helpers or merge the duplicated "find user wallet" queries in the two services, but that would change structure and make review harder. Renaming keeps the change mechanical and easy to verify by eye. In the withdraw controller the names become `userCryptocurrencyWallet`, `isDeveloper`, `exists` and `withdraw`. The other files use `deposits` and `deposit`, `userCryptocurrencyWallet`, `wallet`, and `withdraw`, so the same concept carries the same name everywhere.

I need to watch for collisions. In the wallet service the loop variable becomes `wallet`, so it must not clash with anything else in scope there. In the withdraw service, `wallet` is the network wallet and is distinct from `userCryptocurrencyWallet`. Lambda parameters named `c` stay as they are. Every string literal stays byte-for-byte: the Persian messages, the `crypto:withdraw:otp:` cache keys and the attempts key. The condition logic is unchanged. That includes the `isDeveloper ||` short-circuit before SMS sending, and the `> 3` attempt check.

Public signatures, DTOs and routes are untouched, so no callers need updating. I will still compile the whole solution to catch any reference I missed, since each rename must cover every use inside its method.

Existing tests of these endpoints should pass unchanged, and that is the real check. They should cover a few specific paths. The request action should throw when there is no wallet or the balance is insufficient. A developer number should get the developer code without an SMS being sent. The confirm action should reject an expired token and more than three attempts. Admin verify should throw NotFound for a missing request and otherwise call Verify and UpdateAsync on the same entity. The withdraw service should return the id of the created withdrawal.